In the stage that shows the Egyptian capital, the array of scenario names loaded up front is called `cities`. Most entries are halls, houses or a river entrance, not cities, and that misleads readers. It should be named for what the entries are, scenario chunks, so the intent is clear.

In ShowingEgyptCapital, after positioning the camera at "ShowEgypt"/"CityMiddle", the stage builds a local string array called `cities` and passes it to ScenarioManager.LoadScenarios. The comment says every scenario the flight passes over is loaded up front because chunk updating is disabled. The entries, such as "PharaohHall", "YardHall", "HousesRiverSide" and "NiloRiverEntrance", are pieces of one city, so `cities` is the wrong word. `chunks` matches the comment's own wording about chunk updating.

I'm only renaming the local variable: its declaration and its single use in the LoadScenarios call. The list contents, their order and the Waiting(0.1f) that follows stay untouched, so behaviour is identical. The variable is local, so nothing outside the method refers to it. Other stages may use the same naming and may deserve the same cleanup, but that still needs a look. No behavioural test is needed. It's enough that the stage still compiles and loads the same scenarios.